When the launcher starts with --jugar and the check finds the install already up to date, the game does not open. The play request is refused as busy ("ocupado") because the check is still running. With --jugar, an up-to-date install should launch the game by itself.

At present, when the up-to-date path sees JugarAlTerminar, it clears the flag and posts Jugar to the UI through vista.EnInterfaz. It then calls FinDeTrabajo and returns. The posted Jugar can run before Trabajar's finally block clears ocupado, so Jugar sees the launcher busy and reports "ocupado" instead of opening the game. Posting it from the worker also calls v4 without the null check used elsewhere. The finally block already has a deferred-retry pattern for reactualizar. It fires only once the work has ended, so I'll add a volatile jugarDespues flag set at that point. The finally block then clears it and posts Jugar the same guarded way.

The test should build a fresh launcher, with the fake game's exit setting ("JUEGO_FALSO_SALIDA") at "1:0". It sets JugarAlTerminar and calls Arrancar. It waits for "abriendo" and asserts that no "ocupado" notice appeared.